The PortalZP submission wizard has no way to request an SMS authorization code from the insurer's portal. Users who log in with an SMS code need the wizard to ask the portal for a code. The request must use the configured SMS login, and the password should come from the saved setting or, failing that, from the Alcatraz credential store.

PortalZpSettings currently holds SmsAuthenticationLogin, the private _smsPassword (its setter turns an empty string into null), and SmsAlcatrazTarget. Nothing puts these together into the credentials the SMS request needs. The new request form and the wizard page both need a login and password pair. I don't want that logic in the UI, where each caller would have to repeat the Alcatraz fallback. So I'm adding one method on the settings with two out parameters. It takes the login as is and the stored password. If the password is null and ApplicationSettings.Instance.AlcatrazService exists, it loads the credential for SmsAlcatrazTarget and uses its Password.

Edge cases: there may be no Alcatraz service, or the credential may not be found. In both cases the password stays null and the portal decides what to do with that. A stored password always wins over Alcatraz. Tests should check three things: a stored password is returned unchanged, a null password falls back to the Alcatraz credential, and a missing service or credential gives null without throwing.